Several job test classes each carry their own copy of the helpers that build prefab assets and scene children: an inactive holder kept across loads, child creation, component adding, and sometimes panel and field wiring. The copies have started to drift apart. These helpers should be defined once and shared by all the test classes, so that scene setup stays consistent across jobs.

Today Job10_ActEndTests defines a static prefabs holder and its own Prefab, Child and Add<T>. Prefab lazily creates an inactive "[prefabs]" object marked DontDestroyOnLoad, so prefab assets never run and only their clones do. Job8, Job11 and Job14 repeat the same code with small differences. Job14 tests the holder with an extra null check and has a Wire(object, GameObject, int) that takes an existing component found above the owner. Job8's Wire instead always makes new children. Job11's Prefab also takes a list of component types. Because each class has its own static holder, every class also gets its own "[prefabs]" object.

I'll move these helpers into one shared static TestScenes class and bring it in with using static, so that call sites stay as they are. Job11 keeps a thin Prefab overload with a components parameter that calls TestScenes.Prefab. Job8 stops reaching into the prefabs field directly and calls Prefab("Key0") instead. Job14's calls become WireFields, and I still need to confirm that the shared WireFields behaves the way its Above lookup did. Job10 only needs the using line. To check the result, each job's scene build should still succeed, with prefab assets staying inactive.